The EditState enum names the "nothing changed locally" state inconsistently: NoChanges in one data provider, Synced in others, and a lowercase unchanged elsewhere. The data providers should all agree on one name for that state. That way the offline change-tracking queries read the same everywhere and stay aligned with the enum.

In this provider, the changed-header lookup filters out records whose EditState equals EditState.NoChanges, both with and without a section. GetLocalChangedSections passes the same value as the parameter to its raw SQL "editstate<>?" query on WeatherHeaderOfflineModel. The labour and material providers do the same filtering against EditState.Synced, and the work provider uses GalroVan.Data.Classes.EditState.unchanged. All of them mean "no local edits pending", so the state is being renamed to Unchanged. Every reference has to move with it, or the build breaks.

I'm doing a straight rename and not adding aliases. Keeping old names as duplicate enum values would leave the same inconsistency in place. Queries and predicates keep their shape; only the enum member changes. One thing still needs checking: that the stored numeric value of the member stays the same, so existing SQLite rows still compare correctly. A test should confirm that a header with the unchanged state is excluded and an edited one is returned, with and without a section.